In battle mode the two launchers sit outside the paddles. The bottom launcher is at y -3.48 and the top aim controller is at y 4.48, but the paddles travel at y -3.2 and 4.18. Shots therefore start beyond the paddle line instead of inside the board. Each battle shot also fires the plain single ball, while the battle mode is meant to use the Power Ball, which fires two balls per shot. Both launchers need to sit inside their paddles, and battle shots should use the Power Ball, so rounds play out as designed.

BuildScene picks launchY as -3.48 for battle and LaunchY otherwise. For the 2P side it places ShotDirectionController2 at (0, 4.48, 0) rotated 180. The battle paddles sit at y -3.2 (bottom) and 4.18 (top), so both launch points lie past their own paddle. A ball starting there begins behind the paddle it should leave from. I will move the 1P launcher to -2.9 and the 2P one to 3.9. That puts each about 0.3 inside its paddle, mirrored around the same gap. Non-battle play keeps LaunchY unchanged. I want a comment beside launchY that records the paddle heights, so the coupling stays visible.

battleBallID is currently CharacterID.Character_000. The intended battle ball is Character_002, the two-ball Power Ball that the scene's RewardGetItemPopup presents. I will only change the ID here. I probably need to check that whatever reads battleBallID actually spawns two balls for Character_002, and also how the "-N" ball count handles two balls per shot.

Tests should pin down several things. The map and both obstacle paddles should exist at start. The first map's bricks should have HP 10, and RewardGetItemPopup should be active. A drag on the bottom half should move a paddle to (-1.6, -3.2, -10), held inside the board. Real angled drags from each half should alternate turns and count balls. Breaking every brick of the first map should end the round, with fewer balls spent winning it. To follow that from the test log, PlayController should log the start of each round with its map ID, and the end of each round with ball counts, win counts and the winner and loser marks.